The forgotten-password form still uses names that hide what they hold. The field `enc1` is really the path of a leftover decrypted copy of the users file, which the form only deletes. The local `xmldocuement` is misspelled. The same names appear in the home page and registration forms. Anyone reading the code has to work out what these names mean. The wanted outcome is names that say what they are, used the same way across the forms, with no change in behaviour.

In Forgotpass today, `enc` points at the encrypted users file, which `Forgotpass_Load` decrypts into memory through `Utils.Decrypt`. It reads the questions, answers and password of the first User node. In its finally block it deletes `enc1` if that file exists. So `enc1` is never written here. It only names the path where a plain copy might have been left behind, and the name hides that. I am renaming it `plainCopy`, and `xmldocuement` becomes `xmldocument`. The path string stays enc1.xml. Changing the file name on disk would stop the cleanup from finding the leftover copy, so only the identifier moves. The doc comment that mentions enc1 needs updating to the new name too. I'm leaving the load logic, the null-returning node lookups and the finally delete exactly as they are, since this is a naming pass only.

The same rename has to go through HomePage, where `enc1` and `xmldocuement` appear in the parental login. It also goes through userreg, where `xyz` is that form's plain-copy path and `direx` is the data folder. Both names should follow the same scheme. Since nothing functional moves, the tests only need to pin down that behaviour is unchanged. The questions and answers should still load from the encrypted file, and a stale enc1.xml should still be removed after the form loads, whether or not loading succeeds.